The format options dialog, along with several other forms in the pelroNix namespace, is full of casts that do nothing. Examples are `(float)0` on a float field, `((byte)(0))` on the Font character-set argument, and `(float)110` inside the column-width arithmetic. They clutter the code and probably raise redundant-cast warnings in the IDE. Please remove them across these forms. The dialog must look and behave exactly as it does now. Column widths, form width for non-report scopes, button placement and label fonts must all stay identical at every font scaling factor.

In frmFormatOptions, fltFOFontSize is declared as a float and initialised with `(float)0`. The designer section builds four bold label fonts: lblHHeaders, lblCellValues, lblRHeaders and lblCHeaders. Each one passes `((byte)(0))` as the last Font constructor argument. Further down, the column widths of the four format-option grids are computed as `(int)((float)110 * fltFOFontSize)` and `(int)((float)90 * fltFOFontSize)`. When strScope is not "Report", the form width is reduced by `(int)((float)428 * fltFOFontSize)`, and btnOK is offset by `(int)((float)5 * fltFOFontSize)`. None of the inner casts changes a value or a type that the compiler would not already pick.

Here is why each one is redundant. In `110 * fltFOFontSize`, the int literal is promoted to float because the other operand is a float. The product is therefore computed in float either way, and the outer `(int)` still truncates exactly as it does now. The comment's example holds before and after: a factor of 1.25 gives 137.5, which truncates to 137 px. A literal 0 assigned to a float field converts implicitly. For the Font call, the last parameter of the (string, float, FontStyle, GraphicsUnit, byte) constructor is a byte. The constant 0 fits, so the implicit constant conversion applies. I still want to confirm that no other five-argument Font overload taking a string first could capture an int. The FontFamily-based overload does not apply because the first argument here is a string.

I'm removing only the inner casts and keeping every outer `(int)`. Dropping the float casts without the int truncation would not compile, because Width and Left are ints. It would also be a behaviour change if I swapped truncation for rounding, and the point is to leave the layout untouched. I'm also not pulling the repeated 110 and 90 into constants or a helper. That would be a reasonable refactor, but it goes beyond a cast cleanup and makes the change harder to verify line by line.

The same sweep applies to the other forms. There, Anchor assignments wrap an AnchorStyles bitwise-or in a cast to AnchorStyles, but or-ing two enum values already yields that enum type. AcceptButton is assigned through an IButtonControl cast, the parent TreeNode is cast to TreeNode, and button images are cast to Image. Those all drop the same way, provided each source expression already has the target type. For GetSearchButton, GetImage and the Parent property, that is worth a quick check rather than an assumption. Several edits fall inside designer-generated InitializeComponent blocks. The WinForms designer probably reinserts these casts the next time it serialises those forms, which is an accepted risk for this cleanup.

One edge case is worth keeping in mind. fltFOFontSize starts at 0 and is presumably set in subSizeForm before the width code runs. With or without the casts, a factor of 0 yields zero-width columns. Ordering is not something this change touches, so it stays as it is.

A test should pin down the computed layout for a few scaling factors, including 1.0 and 1.25. For each factor it should check the Label and Value column widths of all four grids, the form width and btnOK.Left when strScope is not "Report", and that nothing moves when it is "Report". It should also assert that the four header labels still have a bold 8.25 pt Microsoft Sans Serif font with GdiCharSet 0. Finally, the whole solution should build with the redundant-cast warnings gone from the touched forms.